In JobOrderDetailsPortraitView, the helper class named CombineItemTemplate is not actually a template. It only supplies the loader callback for the real DataTemplate. The local variable `itemTemplate` holds the real template, so the naming reads backwards. Rename things so the names match their roles, keeping the behaviour of the work-entries list unchanged, so future maintainers are not misled.

Today the setup of ArbeitsEinträgeList creates a `CombineItemTemplate` instance and passes its `LoadDataTemplate` method to a `DataTemplate`. That DataTemplate is stored in `itemTemplate`. The helper then gets `parentValues`, an array starting with that DataTemplate and followed by the list, the layouts, the scroll view, the root layout and `this`, plus a `root` reference. The confusion is that the thing called a "template" is the loader object. The real Xamarin template hides behind a generic name. I'll rename the nested private class to `CombineItemTemplateLoader` in its partial declaration. Here the instance becomes `templateLoader` and the DataTemplate becomes `combineItemTemplate`. I'll also update the doc comment on ArbeitsEinträgeList that mentions the class by name.

The order of `parentValues` must stay exactly the same. The loader probably indexes into that array by position, so I keep the DataTemplate first and assign it as the list's ItemTemplate just as before. This is a pure rename, so behaviour should not change. Other partial files of the view that reference the old class name still need a look so the build stays clean. A test, if any, only needs to confirm the list still renders combine items with the same template.